When the camera is sent to a fixed point while it is following a target, it keeps tracking the target and the point is overwritten straight away. The fixed point should win and the camera should move there. It should also keep moving and updating its height while no target is assigned.

Right now the method that sets a fixed point writes only the x and z of NeedPosition and leaves _target as it is. On the next Update, a live _target overwrites NeedPosition with its (optionally clamped) position plus Offset, so the fixed point never takes effect. The other case is just as bad: when _target is null, Update returns at the very top. That skips the step that computes the final position from NeedPosition, _transform.forward and Hieght.CurrentValue, so the camera freezes completely.

I'll clear _target in the fixed-point method. I'll also limit the null check in Update to the follow step, meaning only the target-derived NeedPosition and the Offset are guarded, and let the positioning always run. Offset is then added only while following, so a fixed point is used as given. Its y stays whatever it was before. A test should confirm that after a fixed point is set with a target present, the camera ends up at that x/z and not at the target. It should also confirm that changing the height with no target still moves the camera.